The serializer for this message puts the wrong numbers on the wire for some enum values, so peers decode them as different values. A reply whose state is ERROR_NONE should carry no field 2, but today it does not take that path, while MEDAL_UNLOCKED is the state that gets dropped. LimitActivityDataRequest, BroadcastMarqueeResponse, ChatRequest and ACHIEVEMENT_RECEIVED should go out as 34001, 35001, 35002 and 146. Today those numbers belong to other members. Every command and state should encode to the number the readers expect, so messages survive a round trip intact.

The writer for this message maps the command and state enums to wire numbers through long if/else chains of name comparisons with fixed literals. The state block starts with a default test: any state other than the default gets a field 2 header, then goes through the chain. The comment above that test says ERROR_NONE is the default and is omitted. The code compares against MEDAL_UNLOCKED instead, and the first branch of the chain writes 0 for MEDAL_UNLOCKED. So an ERROR_NONE reply does not take the omitted path. It gets a header and has to find a branch further down, or it probably ends in ThrowEnumException with the header already written. Meanwhile a MEDAL_UNLOCKED reply is silently dropped and reads back as the default.

The command chain and the state chain have the same kind of fault. 34001 is tied to UseItemResponse and should be LimitActivityDataRequest. 35001 is tied to UnlockMedalResponse and should be BroadcastMarqueeResponse. BroadcastMarqueeResponse currently sits on 35002, which should be ChatRequest. For the state, 146 is tied to ACHIEVEMENT_NOT_FINISH and should be ACHIEVEMENT_RECEIVED. The wire number comes from these tables, not from the enum's own value, so a wrong pairing means the reader decodes a different member. I fix the pairings in place: the default test and the zero branch both name ERROR_NONE, and each of the listed wire numbers names the intended member.

There is another approach: drop the tables and write the enum's underlying value. I am not doing that. The tables exist so that the writer and the reader agree on explicit numbers, and the enum values may not match those numbers. Changing the encoding on one side would break every reader that still uses its own table. Keeping the table form and correcting its entries is the smallest change that restores agreement.

Some edge cases need a look. After the fix, UseItemResponse, UnlockMedalResponse and ACHIEVEMENT_NOT_FINISH no longer own these numbers. I need to check whether each still has its correct number elsewhere in the chains. If not, serializing them probably throws with a dangling header, which is worse than before for those members. The same applies to MEDAL_UNLOCKED, which now has to reach its own branch. The reader tables for this message also have to map the same numbers back to the same members, and treat an absent field 2 as ERROR_NONE. The related serializers treat SUCCESS as their state default, which is a different convention, so I will confirm that this message's default really is ERROR_NONE, as its comment says.

Tests should pin down the following. A reply with state ERROR_NONE emits no field 2. A MEDAL_UNLOCKED reply does emit field 2. ACHIEVEMENT_RECEIVED encodes as 146, which is the varint 92 01 after the 0x10 header. LimitActivityDataRequest, BroadcastMarqueeResponse and ChatRequest encode as 34001, 35001 and 35002. A round trip through the reader returns the same members. One more test should cover the displaced members, so that a missing mapping shows up as a failure rather than going unnoticed.